Our logging calls are hard to read. Across the CMake, ESP-IDF, Arduino, MSBuild and build-log code, exceptions are reported through a one-letter logger method, plain messages through another, and one logger instance has an unclear short name. Someone reading a catch block cannot tell what the call does without opening the logger. I want these names to say what they do: log an exception with context, log a message, use the default logger. Logging output and error handling must stay exactly as they are. This is a readability cleanup only.

In EspIdfCMakeSubsystem every catch block reports its failure through Logger.Logger4.h, passing the exception and a context string. Examples are "Failed to query ESP-IDF-specific CMake info", "failed to parse flasher args", and "failed to parse " plus g.k. After that call the blocks behave differently. Most of them just continue. The one in BuildTargetModel returns base.BuildTargetModel(c, b, d, a) as the generic CMake fallback. The per-target block sets flag to false. None of that is the problem. The problem is that h says nothing about its job, and the same is true of b for plain messages and the t1 logger instance elsewhere. Every reviewer has to learn these names by heart.

I'm renaming the methods on the logger to descriptive names: LogException for the exception-plus-message overload and Log for the message-only one. I'm also renaming the t1 instance to Default. I'll update every caller in the same change. I could add well-named wrappers next to the old methods and migrate callers slowly. That would leave two names for the same thing, and new code would keep picking the short one. A straight rename lets the compiler find every old call site, so it is the better choice. I'm leaving Logger4, ErrorLog, ExceptionLogger and Logger.b alone here. Their naming is unclear too, but renaming instances is a wider change. I only need to touch t1, because BuildLogSink uses it.

The rename must not change behaviour. Argument order stays the same: exception first, then message. The messages themselves keep their exact wording and casing, including the lowercase ones, so anyone grepping logs still finds them. The ESP-IDF fallback path is unchanged. That covers the BuildTargetModel catch, and also the throw that sits outside any local try, so a project with no EXECUTABLE target still ends up in the base model. The per-target catch still sets flag to false before the type check.

Besides this file, the same substitution applies to EmbeddedCMakeProject, CMakeCodeModelCache, CMakeApiClient, ArduinoProject2, MsBuildPropsWriter and BuildLogSink. Other callers probably exist too, and the logger's own definition needs the rename, which I still need to check. A successful build is the main check that no old call is left. Beyond that, a test should force a failure in the ESP-IDF target-model parsing. It should confirm that the exception is still logged with its context message and that the generic CMake model is still returned.